The fight screen's wait states (display acts, telops, phase telops, the open-the-flag effect, the hand removal animation, skill effects, the charge, draws and the attack hit) each carry their own copy of the same "wait until done or timed out, maybe run a follow-up, then move on" logic. Every new wait state repeats it, and a fix made to one copy can miss the others. I want that shared behaviour written once and the existing states to rely on it, with each state still moving to the same next state and running the same follow-up as today.

Right now every wait state in Fight derives straight from StateWait, keeps a private bool done, and overrides Update with the same check: if done or TimedOut(), go to the next state. Some of them (the non-generic StateWaitForDisplayAct and StateWaitForTelop, StateWaitForHandAnim, StateWaitForDisplaySkill, StateWaitForCharge) also store a callback and sometimes its arguments in fields, and call it just before Next<StateWaitForLog>(). The only real difference between them is what they subscribe to, what follow-up they run and where they go afterwards, and that is a lot of repeated code.

I'll add one generic base, StateWaitForCallback<T>, deriving from StateWait. It holds a protected done flag and a protected Action then, and its Update runs then if it is set and calls Next<T>() once done is true or the wait has timed out. Each concrete state then only sets up its subscription. States that used to store a callback and its arguments set then to a closure instead. StateWaitForHandAnim captures uniqueIDs in the lambda rather than keeping a field. Since it is the same list reference, the call is the same. I'll keep the comment that the next log is the one the walk reaches anyway.

The non-generic variants can now build on their generic siblings rather than repeating the null check. StateWaitForDisplayAct derives from StateWaitForDisplayAct<StateWaitForLog>, sets then, and calls the one-argument SetObject. The null act case there already sets done. StateWaitForTelop does the same through SetTelop. StateWaitForCharge becomes a StateWaitForDisplayAct<StateWaitForLog> with its three-argument SetObject delegating in the same way. StateFirstDraw and StateDraw target StateWaitForAnim<StateWaitForLog>, and StateDoAttack targets StateWaitForLog, so each keeps its current destination. StateDoAttack still overrides Init for the shake and hit effect, and only its Update goes away.

I could give the base an abstract hook or a virtual OnDone method rather than a delegate field. But the follow-ups are already lambdas or passed-in actions, and the generic states have none, so a nullable Action fits the existing call sites with the least ceremony.

There is one subtle change in behaviour. Before, the non-generic telop and skill states called their callback unconditionally, so a null callback would have thrown. Now then is assigned directly from callback, so a null one is silently skipped. For the display-act and charge paths the lambda wraps the callback, so a null there still fails when the lambda runs. I'd rather not rely on either, and I should check whether any caller passes null. Ordering also matters less than it looks. then is set before SetObject or SetTelop, and the callback only runs from Update, so an act or telop that is already null, and so done at once, still gets its follow-up run on the next Update. Whether a state instance is ever reused with stale done or then values depends on how StateMachine creates states. That still needs a look, though the new() constraint suggests fresh instances.

Tests should pin down, for each of these states, that nothing advances while the awaited object has not called back and the wait has not timed out. They should also check that the follow-up runs exactly once and before the transition, that it receives the same uniqueIDs for hand animation and charge, and that a null act or telop completes on the first Update. The next state type should stay what it is today for each class, and a timeout should still fire the follow-up.